The in-game debug console leaves the game's input in a stuck state. After I pick a world or save and close the console, gameplay input stays blocked. Closing the console by any route should give control back to the game. The entity-removal click should also fire reliably once per click inside the console GUI.

The console's world-selection branch hides itself and clears `selected`, then calls `ChangeWorld`. The save path does the same before returning -1. Neither path tells `Libs.Input.InputService.adaptiveControll` that the console no longer needs input. So the "console" frame the console probably registers when it opens stays on the stack, and game input stays suppressed. I'll call `RemoveFrame("console")` on both exits, before `ChangeWorld` in the world case so the new world starts with clean input. I still need to check the other close paths, such as the toggle key, and confirm the frame is pushed under exactly that name.

`DrawDestroyEntityInWorld` runs inside OnGUI and polls `Input.GetMouseButtonDown(0)`. OnGUI runs several times per frame, and the polled input may be consumed or blocked by the input service. Checking `Event.current` for a left-button MouseDown ties the click to a single GUI event. The ray still comes from `Input.mousePosition`. A test should close the console via save and via world change, then assert the frame is gone and that one click removes at most one entity.